The CocoaPods Podfile.lock parser builds its resolved dependencies with constructor argument names that no longer match ResolvedDependencyV2, so it fails to build along with other resolvers using the old names. It should compile against the current constructor and keep reporting the same CocoaPods dependencies.

CreateResolvedDependency in PodfileLockParser calls the ResolvedDependencyV2 constructor with Pascal-case named arguments: NodeId, Name, Version, IsDirectRelation, IsDevelopment, PackageManager, DownloadPackage and IsPartiallyResolved. The constructor's parameters are id, name, version, isDirect, isDevelopment and resolvingModuleType, followed by optional ones. The NuGet legacy resolver, the Poetry and Gradle rows and ResolvedDependencyCreator are being moved to these same names. Because named arguments have to match exactly, this call cannot compile.

I am renaming the arguments and keeping the values: the node id, the name and version, isDirect, isDevelopment as false and ResolvingModuleType.CocoaPods. DownloadPackage and IsPartiallyResolved have no matching parameter in the current signature, so I am dropping them and letting the optional parameters take their defaults. I still need to check that those defaults match the old false values. A test should confirm that parsing a Podfile.lock still produces the same direct and transitive pods with CocoaPods as the module type and development set to false.